The shared Fluorcam library has no test coverage. Loading plugins from XML configuration, writing and reading storable objects tagged with a class id (to streams and to files), and saving and loading camera frame data can all break silently, and nothing would catch it. I want tests next to the existing framework tests that exercise these paths through their public API. They should check that a plugin receives its own config section, that config defaults apply, and that objects and frames come back exactly as written. These pieces underpin every instrument, so a regression there is costly.

The test file covers framework pieces such as the logger sink, where the check is that a warning line carries the right level and logger name and that a later line is filtered out. Nothing here touches SOLRENEX.Fluorcam.Common, so PluginManager, XConfig sections, ClassFactory and the stream helpers, and FrameData have no tests. I'll add a separate test class for them rather than extend the framework tests, since they belong to another namespace.

For plugins, I want to test what a real deployment does. The test builds a plugins XML document with a type attribute, takes its plugin sections as PluginConfig, hands them to PluginManager.LoadPlugins, and then checks the single loaded instance. The fixture needs a small config subclass of XConfig that reads a lamp power attribute with ReadAttribute and a mode value with ReadValueDef, defaulting to "auto". It also needs a plugin marked with the XConfig attribute whose constructor takes that config. Leaving the mode element out of the XML tests the default path as well as the attribute path. I'll use the AssemblyQualifiedName in the type attribute because the plugin type sits in the test assembly, and a plain type name probably would not resolve from the library.

For storables, I need a type marked with NameID and registered in ClassFactory under the same id. Then WriteObject followed by ReadObject on a MemoryStream checks the id round trip, and SaveToFile/LoadFromFile on a temp file checks the file helpers. The storable's LoadFrom and SaveTo must not dispose their BinaryReader or BinaryWriter, because that would close the caller's stream before the test rewinds it. I still need to check whether ClassFactory.Register throws on a duplicate id, since the registry is probably static and the test could run more than once in a process. The temp file is left behind, which I can live with for now.

For FrameData, I'll build a frame with width, height, bits and bytes of 3, 2, 12 and 2, set one pixel to 4000, and run it through SaveTo and LoadFrom on a parameterless instance. The assertions should compare all four header fields and the full pixel array, so that a header written in the wrong order or a truncated pixel buffer fails the test.

The file needs new usings for System.IO, System.Xml.Linq, SOLRENEX.Fluorcam.Common and SOLRENEX.Utils. The last one is probably where the stream and file extension methods live. No production code has to change.